A character's stat progress fraction comes out wrong whenever the game info lists character characteristics in a different order from the data info entries. The bar then uses another stat's maximum level. Each stat's progress should be normalised against that stat's own maximum level, whatever the list order.

The loop finds the characteristic whose type matches characterData. It adds GameStats.GetUpdateData to that characteristic's level, clamps the sum to between 0 and a maximum, and divides by the same maximum. The maximum comes from gameInfo.dataInfo[i], where i is the position in characteristicinfo and not the type. That only works when both lists hold the stats in the same order. Otherwise the clamp and the divisor use some other stat's maxLevel, and i can even run past the end of dataInfo.

GetMaxLevelDataFromCharacter(characterData) probably looks the maximum up by type, so I'll use it for both the clamp bound and the divisor. Reordering the data to match would stay fragile, so a lookup by type is the better fix. A maxLevel of 0 still divides by zero and yields NaN, and I'll keep the comment that says so. I still need to check what that helper returns for a type missing from dataInfo. A test should give the two lists different orders and assert the fraction uses the matching type's maxLevel.